The salesperson commission reports (by class, detail, summary and brand) each carry their own copy of the same total-row columns, the same `order_man asc` default sort, and the same rules for turning `beginDate`, `endDate` and `operId` into query parameters. Any change to how dates or operator filters are handled has to be made four times, and the copies already differ in small ways. I want these shared rules kept in one place for all four reports, with exactly the same results as today. Callers and the report output must not change.

Each of these services derives from `BaseReportAppService<TDto>` and overrides `GetSumSqlString`, `GetDefaultSort` and `GetParams` with bodies that do the same thing. The sum row is always `SUM(sum_money)`, `SUM(dpfm_amt)` and `SUM(profit_amt)`. A non-empty `beginDate` becomes `@beginDate`, and if the value does not convert it falls back to 1900-01-01. A non-empty `endDate` becomes `@endDate`. If that end date is today or later and `time` is supplied, the cut-off is `time`. Otherwise it is the end day at 23:59:59, and if the value does not convert it falls back to 9999-01-01. A non-empty `operId` is trimmed and gets a trailing `%` for a prefix match. The brand version is written more tersely, but its logic is the same.

I want to keep each class's declared base and its own SQL-building method. So I make each class `partial` and remove these overrides from the files that hold the query, letting the shared definitions sit in companion partial declarations. An intermediate generic base class is the obvious alternative. It would change the inheritance chain of four public services, which I'd rather avoid. Pushing the logic down into `BaseReportAppService` could probably affect every other report that relies on its defaults or overrides them differently.

Partial classes fail to compile if the same member is defined twice. The brand service keeps its own `GetDefaultSort` override, with its doc comment, so whatever supplies the shared members for that class must not define it again. The other three lose their `GetDefaultSort` here, so they need it from the companion part. I also need to check the `using` directives for `SqlParameter` and `JToken` in these files, in case any are now unused or missing. The behaviour has to carry over exactly: the 1900 and 9999 fallbacks, the `>=` comparison against `DateTime.Now.Date`, the `time != null` guard, the 23:59:59 extension, and the trim plus `%` on `operId`. Parameters are still added only when the key exists and its trimmed string is non-empty.

A test should build conditions for each of the four services and check the resulting parameter list. It should cover an end date in the past, which gives 23:59:59 of that day, and an end date of today with `time` set, which gives `time`. It should also check that an `operId` with surrounding spaces gives the trimmed value plus `%`, and that missing or blank keys add no parameter. The test should also assert the sum string and the `order_man asc` default sort for every service.